Collecting a course's timeline dates from a given start date onward fails when a timeline entry has no linked course pool record; the dereference of the missing reference blows up. Entries without a course link should be skipped so the query still returns the matching dates.

The method takes the IDKursPool of selectedKursPoolItem and runs an XPQuery over tblKursTimeline, filtering on c.KursIDReftblKursPool.IDKursPool == idKursPool and StartTime >= abDatum. The lambda reaches through KursIDReftblKursPool without checking it. Any timeline row whose course reference is null can therefore make the filter throw, probably a NullReferenceException if the comparison runs in memory. That cancels the whole price loop that follows. Rows without a course cannot belong to the selected pool anyway, so dropping them is correct and loses nothing.

The simplest fix is to put a KursIDReftblKursPool != null check first inside the same Where, so && short-circuits before the property access. I keep the query shape as it is and don't rewrite it as an explicit join. A guard for a possibly missing reference shows up elsewhere: the room assignment reads raum.refTotblKurstandorte?.KursStandortID and falls back to 0 when the location is missing. A test should insert a tblKursTimeline with a null course next to valid ones and check that only the matching, dated entries come back.